The scene we build for exercising the game headlessly is missing parts the shipped scene has. Menu, pause and results buttons carry no control feedback. The authoritative object judgement text has no badge, with no plate or frame. The pause circle and the results statistics well are plain images instead of the game's sprite image with its fallback shapes. There is also no audio manager at all: no voices, no clips, no UI click, back or song-select sounds, no volume-slider audio and no menu spectrum. Please fill these in so the HUD and audio behaviours can be driven and checked the way a player would meet them.

Right now `Scenes` builds the battle, then calls `BuildMenu`, `BuildPause` and `BuildResults` on three filled roots, adds the concert caption and transition vignette, and finishes with an EventSystem. Nothing here creates audio. The pause circle and the statistics well are bare `Image` nodes. "Object judgement - authoritative" is a lone text. So any component that expects an audio manager, sound bindings, a judgement badge or a shaped sprite image either can't be placed or has nothing to reference.

For the buttons, the three screens need the same step: every `Button` under the root gets an `ArcaneHUDControlFeedback`. I'll build the three roots in one loop, pick the right builder by the root's name, and then add feedback to `GetComponentsInChildren<Button>(true)`. Passing true matters because the volume popout and similar pieces may start inactive, and they still need feedback. I could put the feedback line inside each builder instead, but then it lives in three places and a new screen could easily miss it. The name dispatch is a little blunt, but it keeps a single place that decides what every control gets.

The judgement text keeps its position. It gains an `ArcaneHUDJudgementBadge` whose source is the text itself, with "Plate" and "Frame" images filled beneath it and wired through `Serialize`. The pause circle becomes a `RhythmSpriteImage` with the `Ring` fallback, and the statistics well uses `BorderedDisc`. With no sprite assigned, the fallback shape is what gets drawn, so these need to be set explicitly.

Audio goes under the canvas in a new `BuildAudio`, called after the screens exist because it looks them up with `stage.Find`. Rather than listing clips by hand, I'll walk the public fields of `RhythmAudioManager` and give every `AudioClip` field a silent clip named after it. That way a clip added to the manager later is covered without touching this file. `menuLoop` gets 60 seconds so it behaves like a loop, and the rest get 1 second. The voices are plain child `AudioSource`s: 8 effects voices, 4 UI voices, and single sources for the menu music and slider tracking. Single sources keep their bare name, and pools get an index suffix. `RhythmUIAudioBindings` maps the two track buttons to `SongSelect`, the both "Return to menu" buttons to `Back`, and resume, play again, begin and the volume toggle to `Click`. The master volume slider gets `RhythmUISliderAudio`, and a `MenuSpectrumGraphic` goes under "Begin the ritual". Both are pointed at the manager.

The fragile part is the path strings: "Audio volume control/Volume toggle" and "Audio volume control/Volume popout/Master volume slider" must match what `BuildMenu` actually names its nodes, and that still needs a look. If a name drifts, `Find` returns null and the build throws right away. That is a loud failure, which I prefer to a silently missing binding. I'm also relying on the `canvasRect` and `Serialize` helpers already present in this class, and on the clip helper producing a named clip of the requested length.

Tests should pin down several things. Every `AudioClip` field on the manager is non-null after loading. The voice arrays have the stated sizes. Each bound button plays the sound for its action when clicked. The badge's source, plate and frame are set. The two sprite images report their fallback shapes. Every button on all three screens, including inactive ones, carries the feedback component.